The mouse driver code in the desktop layer has redundant parentheses scattered through it. They wrap the byte values written to the PS/2 controller ports, the value returned from reading the data port, and the cast cursor Y coordinate used to place the "ACTA" label. Nearby desktop code has the same clutter, including a `!manually == true` comparison. None of this changes behaviour, but it makes the port-handling code harder to read and review. The goal is cleaner expressions with identical behaviour: the same bytes go to the same ports in the same order, and the label is drawn in the same place.

Right now `Initialize` writes 0xA8, 0x20 and 0x60 to `p64`, reads the config byte from `p60`, ORs in 2 and writes it back. Every literal and every variable on the right side of those assignments is wrapped in parentheses. `Write` does the same with 0xD4 and the caller's byte, and `Read` returns `p60.Byte` inside parentheses. These are plain expressions, so the parentheses do nothing. They just make the sequence of controller commands harder to scan.

The one place to be careful is the label call in the cursor drawing. It reads `(uint)(MouseCursorY) + 9`, and I want `(uint)MouseCursorY + 9`. A cast binds tighter than `+`, so both forms cast first and then add 9. The X argument, `(uint)(MouseCursorX - 1)`, is different: there the parentheses are needed so the subtraction happens before the cast. I leave that one alone. I also keep the parentheses in `(byte)(p60.Byte | 2)`, because without them the cast would apply only to `p60.Byte`, and the result of `|` would be an int that can't be assigned to a byte.

The same cleanup applies to two nearby spots. In the clock position, `(Resolution.uwidth) - 54` loses its extra parentheses. In `DrawErrorMessage`, `!manually == true` is just `!manually`. That reads more directly, and the check still takes the branch only when `manually` is false. I don't reorder any port access or change any of the waits, because the controller handshake depends on that order and on the comment about consuming each acknowledge byte.

Since behaviour should be identical, a test should confirm it: the bytes written to ports 0x64 and 0x60 during initialization and in `Write` stay the same and in the same order, the label still lands 9 pixels below the hotspot and 1 to the left, and the error message box still draws only when `manually` is false.